The managed UI service classes end nearly every method, event accessor and Dispose with a trailing `GC.KeepAlive(this)`. In pure managed code these calls do nothing useful. They add clutter and suggest a lifetime hazard that does not exist. The classes should read as plain C# with the same behaviour.

In this file, the method that raises the registration-changed event and both the add and remove accessors of `m_registrationChanged` finish with `GC.KeepAlive(this)`. Both accessors are instance members that write `m_registrationChanged` right before the call, so `this` stays in use up to that point anyway. Nothing here hands a raw pointer to native code, and a `KeepAlive` placed after the last use does not change when the object can be collected. The same pattern shows up in Dispose methods next to `GC.SuppressFinalize(this)`, in getters and in `severConnections`, so I'm removing it everywhere in this group of files rather than in one place. One file carries a comment about native code holding the event pointer. I should check that the native side really holds no pointer before I drop that one.

I'm leaving the existing behaviour and its known limits alone. The unlocked Combine/Remove in the accessors can still lose handlers when several threads touch them, and the comment there stays. Nearby cleanups, like using method-group syntax for the event subscriptions, should not change behaviour either. A test should show that adding, removing and raising a handler still works, and that Dispose still suppresses finalization.